When staff reduce an item on the PDA, nothing can print the reduced-price label on the shop's wireless printer today, so the label has to be produced some other way. Staff need to send the reduction's label (such as a reduction label) to that printer straight from the device. If it does not print, they need to be told.

This static communication class already runs stored procedures through ExecuteStoredProcedure with parallel ArrayLists of parameter names and values, and the data layer builds on it. Nothing here sends a print job yet. Price reductions are being added through ReductionAdd and an IReduction, so the label data already lives on that object. I will add a static async method that takes the label type and the reduction. It passes the site, PLU ids, description, reduced and current prices, discount, reason, barcode and label count to a PDAWIFIPRINT procedure, so the server side does the formatting and printing.

The procedure's reply is a Printed column. A null result, no table, no row, or Printed converting to false all mean the label did not print. In each of those cases I throw an exception rather than return a bool, so that callers cannot silently ignore a failed print. Callers, probably the reduction screen, still need a look so they catch the exception and tell the user. A test should check that a missing row and Printed False both throw, and that Printed True returns normally.